The starlight-at-body property computes inverse-square flux inline, writing out 4πd² itself instead of using the shared photometry code that already exists for this. That leaves two copies of one formula that can drift apart. Wanted: the same results, with the physics defined in one place.

Right now LocalFlux divides StarLuminosity by 4·π·StarDistance² inline. It falls back to 1361 W/m² when there is no star or the distance is not positive. The Lighting namespace's Photometry has FluxAtDistance(luminosity, distance), which probably does the same inverse-square step. I'd rather call that than keep a second copy of the math here, so any later change to the convention reaches this code too. I'll check its body to be sure it matches exactly and doesn't clamp or guard zero distance differently. The HasStar and StarDistance > 0.0 check stays in this property either way.

Math.PI was the only reason this file used System, so that using is replaced by KSPVE.Pure.Lighting. A test should pin LocalFlux against the old inline formula for a sample star. It should also check the 1361 fallback both with no star and with StarDistance at zero.